When a category is deleted from an element's Categories list, the category-changed handler in the bridge still reads Categories at the event's index. After a removal that index can fall outside the list and throw. Deleting a category should be handled without an exception.

Right now BElementCategoryChangedInternal skips only Reset events, because a reset has no item index. For every other change type it reads Categories[args.NewIndex] into newItem and then checks for ConstantHeight, Flat or VariableHeight to set the slope category. On ItemDeleted the item is already gone. If it was the last entry, NewIndex equals the new count and the indexer throws. Otherwise NewIndex points at whichever item moved into that slot, which is the wrong item to inspect.

My fix is to treat ItemDeleted like having no new item: newItem becomes null there, and the index is read only for the remaining types. I'm keeping deletion inside the existing branch rather than adding it to the Reset guard. That keeps the logic that follows in play. I still need to confirm that a null newItem falls through the ConstantHeight/Flat/VariableHeight checks as "none present", so the slope category stays as it is. I also want to extend the comment to explain why deletions are excluded.

A test should delete the last category and then a middle one, and check for two things: no exception is thrown, and the slope category is not changed based on the item that shifted into the deleted slot.